The comment above the handler wiring in InvoiceProgram's setup claims that both hooked handlers run after the bindings show the current invoice. That is only true of the currency manager's position change, not of Parse, so the comment misleads. Separately, the Save summary's lines wrap unevenly.

During setup, the form subscribes InvoicesBindingSource_PositionChanged to the currency manager's PositionChanged. It then loops over every Binding and subscribes Binding_Parse to each one's Parse event. The comment above says "Both run after the bindings have shown the current invoice." That lumps the two together. Parse fires when a control's value is pushed back into the data source, during editing or validation, not when a row is displayed. Only PositionChanged belongs to the "after the bindings have shown the invoice" moment. I will narrow the comment to PositionChanged so nobody relies on Parse as a post-display hook. I am not adding a separate note for Parse here.

In the XML summary on Save, the first line runs long and the rest wrap oddly. I will re-break it into even lines and keep the wording identical: ValidateChildren, then EndEdit, then Update, with failures only showing a message. Neither edit changes behaviour, so no test is needed beyond confirming the project still builds.